The "JalteVel" performance counter category has an average-time-per-operation counter with no base counter after it, so the average can't be computed correctly. Each write to a counter also leaves an undisposed PerformanceCounter object behind. Both problems should be fixed so the numbers come out right and counter handles are released.

Right now the category-creation code adds averageCount to the CounterCreationData collection and then calls PerformanceCounterCategory.Create with nothing else. An average timer in Windows performance counters needs a companion counter of type AverageBase placed directly after it in the collection. Without it, creating or reading the category probably fails, or the average has no denominator. I'll add a CounterCreationData right after averageCount with CounterName "average time per operation base" and type AverageBase. It has to sit immediately after averageCount, not at the end. Creation still uses the older overload that decides single or multi instance by itself. Since the category already exists on installed machines, it probably needs to be deleted and recreated before the base counter appears. That deployment step still needs a look.

WritePerformanceCounter builds a writable PerformanceCounter on every call and never disposes it. Wrapping it in a using block releases the handle while still setting RawValue. Keeping one cached instance per counter would also work, but it would add state to a helper that currently holds none. A test should check that the created category has the base counter directly after the average counter. It should also check that repeated writes set RawValue without leaving objects behind.